The service-layer loaders and wrappers, including the top-items expenditure report, hand their own Filter value straight to the business-layer collection or entity constructor. Those constructors now expect their own nested Filter type, so these calls no longer match. Each call site needs to pass the filter in the type the business layer expects, so the service layer builds again and loads the same data.

Today both Load and LoadAsync for the top-items expenditure report construct a QvReportTopItemsExpenditureCollection by passing the service-layer Filter and the args array unchanged. The same pattern appears across many wrappers: Currency, StockCollection, the Qv query objects, DocumentCollection, BlItemCollection and others. Each business-layer type probably declares its own nested Filter enum. C# gives no implicit conversion between two distinct enum types, so the service layer's Filter has to be cast to QvReportTopItemsExpenditureCollection.Filter at each construction site. I could add an overload or a shared filter type instead, but an explicit cast at each call keeps the change local and leaves the business-layer constructors as they are.

The risk is that an enum-to-enum cast maps by underlying numeric value, not by name. Each service-layer Filter therefore has to keep the same members in the same order and with the same values as its business-layer counterpart, and I still need to check that for every pair. A test should pin this down. For every member of each service-layer Filter, the casted value should have the same name in the target enum. That check would catch any silent mismatch in later edits.